When the app starts, it always opens on the Home view, even if one of the catalogue files is invalid. The user gets no warning until something fails later. At startup, if either catalogue file fails validation, the app should open on the validation results view instead. It should open on Home only when both files are valid.

Right now the shell constructor sets DataContext to ViewModelLocator.ShellViewModel, which creates the shell view model. It then unconditionally calls ViewModelLocator.SetChild with ViewRepository.Get.Home(). Nothing checks the catalogue files before the first view appears. I want a small static helper that picks the start view. It runs ConfigurationFileValidator().Validate(). If every result reports IsValid, it returns Home. Otherwise it returns ViewRepository.Get.ResultValidationFile, with the results wrapped in a ResultValidationFileCollection. Deciding this in the shell constructor means the first view the user sees is already the right one. The ordering comment still holds, because SetChild still runs after the DataContext line.

I need System.Linq for All and the Engine.Validation and UI.Model usings. One edge case is an empty result set: All returns true, so the app would go to Home. That seems right, but I should confirm that Validate always reports both files. A test should check that an invalid file leads to the results view, that all-valid files lead to Home, and that every result is passed along, not only the failures.